The scheduler service code still depends on the Ixvetia.Common.Misc extensions library, and we want to drop that dependency. Every file should build without it. The publication fault log should still list the failing records, one per line and indented, exactly as it does today.

Several files import Ixvetia.Common.Misc.Extensions. Here, the publish strategy's Log method calls records.ToString(Environment.NewLine + "\t", selector) on a List<DataRecordByRef>. That call needs an extension overload, because List has no ToString that takes a separator and a selector. The other files only need the import gone, or rely on helpers such as GetValue, SetValue, Right, EndDigits and the digit trimmers, which now live in Ixvetia.Framework.Extension. So dropping the using there is enough.

In this file, once the import is gone, the call has to bind to a joining ToString extension that stays reachable. That is probably one already in scope through the other usings, which I still need to confirm. I want to state the type argument as DataRecordByRef so the overload and the lambda's parameter type are fixed, rather than left to inference that may not resolve the overload. A test should check that the logged "Records=" text still joins each DataRecordByRef through DataPublicationStrategy.ToString, separated by newline plus tab. It should also check that the fault detail message is used, or exception.ToString() when Detail is null.